The test suite includes a test for the Time Scan settings grid that opens a real window and fakes an Enter keypress in the wavelength cell's editor. It reads the form's private fields by name and depends on how WinForms routes key messages, so it is fragile and needs a desktop session to run. I want this UI-driven test out of the suite so the unit tests stay stable and runnable anywhere.

Right now Settings_EnterInTheWaveLengthEditor_WritesTheValue builds a device list holding an MP9403 detector and creates a TimeScanSettingForm. It calls Show and pumps DoEvents, then uses TestHelpers.Field to reach gridControl_TimeScanSetting, its inner grid and its comboEditor. It starts editing cell [1, 1], types "575" with no list item chosen, and builds a raw 0x100 key-down message for Enter. That message goes through PreProcessControlMessage and, if preprocessing does not consume it, through WindowTarget.OnMessage. Finally the test checks that waveLengthInTimeScan becomes 575, that the current row stays at 1 and that the editor is hidden. So it depends on private field names, on a visible top-level window, and on the exact message routing of the framework. Any of those can change without the Enter-commit behavior itself changing.

I could rewrite it with SendKeys or a UI automation harness, but that only moves the problem. It still needs a real desktop and focus, and it would still reach into the control's private editor. A cleaner route is to drop the test entirely and leave the other tests, such as ExportRawData_Text_WritesHeaderAndTimeResponsePairs, untouched. TestHelpers.Field and NewSampleRun are probably used by other tests, so I keep them, though that is worth a quick check. This does leave the Enter-commit path in the grid editor without a test. If it needs one later, it should test the commit logic directly rather than through a shown form.